Some converter behaviours have no tests, so a regression in any of them would go unnoticed. Converting the same file a second time after changing the audio bitrate should use the new bitrate rather than reusing the earlier audio. A file-size target should be able to select a bitrate above the highest one in the list. Moving the CRF bar should force one-pass encoding, and setting it back to 0 should re-enable the controls it disabled. Volume AUTO should normalise the audio so its peak reaches full scale. I want tests that pin down each of these.

The test class drives the real form. Its Convert helper starts a fresh MainForm with Host.Start on the clip, title and output folder, applies optional settings on the UI thread, clicks Button3Click and waits until the run has finished. So every conversion gets a new form. That means the helper cannot cover a second Convert on the same form, which is where stale audio extraction would show up.

I plan to give Convert an optional existing form. When one is passed, the helper reuses it instead of starting a new host. It deletes PSPVC.log under Host.Bin first, so the second run starts with a fresh log; the waiting or later checks probably read that file, which I still need to confirm. It also writes the new title into titleBox so the second output gets its own file name. I prefer this to a separate helper because the settings, click and wait steps stay shared. Existing callers pass nothing extra and behave as before.

The audio test converts once with default settings. It then converts the same form again with comboBox1 set to 160 and reads the audio bit_rate of the second output with ffprobe. AAC bitrates are not exact, so I assert a range of 150000 to 170000 rather than one value. I also assert that Host.Messages is empty, so no error dialog was raised along the way.

The size-target test builds a 20-second 640x480 clip with Host.Clip and types 3 into filesizeBox. It then expects bitrateBox to read "992 kbps". That value should be above what the list offers, which is the case the test is meant to catch. It needs no conversion, only the form's reaction to the text change.

The CRF test selects pass2, sets crfBar to 30 and calls CrfBarScroll. Inside the settings callback it records whether pass1 became checked and whether pass2 and bitrateBox were disabled. The flag is set on the UI thread and asserted only after Quit. After the conversion, setting the bar back to 0 should re-enable pass2, bitrateBox and quantizerMinBox. The output file should contain "crf=30.0", which proves the two-pass choice was overridden and the encode still completed.

For volume AUTO, the test first overwrites the clip with ffmpeg: a test pattern plus a 440 Hz stereo sine at amplitude 0.1, roughly 20 dB below full scale. It sets trackBar1 to 1001, which I take to be the AUTO position, and converts. It then runs volumedetect on the output and parses max_volume with a regex. The number must be parsed with the invariant culture so a comma-decimal locale does not break it. That adds System.Globalization and System.Text.RegularExpressions to the usings. A peak between -1 and 0 dB shows the audio was raised to full scale without being pinned to an exact figure. Overwriting the shared clip probably relies on each test getting its own copy, which I should check.